The measurement plugin code has small pieces of noise that make it harder to read. It casts the configured dots-per-unit value to float even though no cast is needed, and it copies values into one-off locals that are used only once, in the selection-rectangle fix-up and the mouse-up handling. I want these spots tidied so the intent reads directly. Behaviour, including calibration, DPI conversion and selection, must stay exactly as it is.

Two places read Measurement.Config.SelectedConfiguration.DotsPerUnit and put an explicit (float) in front of it: the DPI getter and SetMeasurementUnit. The value is assigned to a float local, so it is probably already a float, or at least converts to float implicitly. Either way the cast adds nothing. I drop it and leave the division by the inch length of one unit, and the rescaling in SetMeasurementUnit, exactly as they are. If the property turns out to be a type that does not convert implicitly, the build will fail, so that is the first thing I check.

In FixSelectionRectangle, tempLocation is a copy of SelectionRect.Location that only supplies X, while the Y beside it already reads SelectionRect.Location.Y directly. Reading both coordinates the same way is more consistent. Location returns a struct copy, so nothing is aliased, and the result does not change. In the mouse-up handler, toolType exists only to feed the switch, so the switch can read SelectedToolType directly. I should confirm that the getter has no side effects and is cheap. Since it is read once either way, the behaviour is the same.

I am not adding any new paths, so no new edge cases come up. Existing tests, if there are any, should still pass unchanged. A useful check is one that covers the DPI returned for a mm configuration (10 dots/mm gives about 254) and the mm-to-cm rescale (10 becomes 100), along with normalising a selection rectangle dragged from bottom-right to top-left.